The build tests no longer match the build menu. They pick the lodge through the category BuildCategoryType.BuildingTown, but the menu's categories have been reorganised and the lodge now sits under a different buildings category. Until the tests use the category the menu actually offers, they cannot reach the lodge, and they stop checking placement, payment and refusal behaviour.

Three tests in BuildTests open the build menu with PickFromBuildMenu(BuildCategoryType.BuildingTown, EntityId.FromBuilding(BuildingType.Lodge)). They then place a lodge at (-6, 0) and check the result. One checks that the lodge is built and wood drops to 15. One checks that placement is refused with InvalidReason.CanNotAfford and that nothing is paid. One checks that wood reaches 0 after a paid placement. The category enum has changed, and BuildingTown is probably gone or no longer holds the lodge. That means the first step of each test fails, and no assertion about building runs at all.

The fix is to pass the category the lodge is now listed under, which is probably BuildCategoryType.Building. I only swap the category argument in these three calls. The lodge entity and the placement coordinates do not change, and neither do the expected stock values or refusal reasons, so the tests keep pinning the same behaviour. I still need to check that Building is the category that lists the Lodge. I should also search the rest of the test project for other uses of BuildingTown, because any that remain will break the same way.